Monuments placed on the island cannot be upgraded the way buildings can. Selecting a monument opens its selection panel, but that panel has no working upgrade action, so players have no path to raise a monument's level or collect the reward the server serves for it. Monuments should offer the same upgrade flow as buildings: tap the monument, press upgrade, confirm in the upgrade popup, wait for the upgrade to complete, and tap to collect. Afterwards the monument is at the next level, and the client's resources agree with the server's. This matters because monuments are otherwise stuck at their initial level.

In the test scene setup, the monuments' selection panel is created as a bare `PanelSelectionMonuments` component on the `panelSelectionMonuments` child, and the reference to it is discarded. Only the buildings' panel gets a `PanelUpgradeButtonRenderer`, on a `buildingUpgrade` child. The items' panel gets a sell renderer and a store renderer. Each of these renderers is passed through `Blanks(renderer, 2)`. So the harness models monuments as having no upgrade button. In the game, the monument panel probably lacks the wiring to start an upgrade, and that is what I need to add in the other files.

I want the monument panel to reuse the existing `PanelUpgradeButtonRenderer` and the same `BuildingUpgradeRoot` popup that buildings use. I do not want a separate monument-only upgrade path. The building upgrade code already handles the popup, the server round trip and the `UpgradeComplete` state, so sharing it keeps the two flows consistent. A parallel implementation would drift. In the test setup I keep a `monuments` reference, attach a `monumentUpgrade` child with the upgrade renderer, and run it through the same `Blanks(renderer, 2)` loop as the building and item renderers. I also update the comment to say that both the buildings' and the monuments' panels carry an upgrade button. On the production side, the monument panel still needs a look to confirm that it exposes the upgrade renderer and forwards its target item the way the buildings' panel does.

The test should arrive with a save that holds item 30 at grid position (2, 2), which I take to be a monument, and fetch it from `IGridMapService`. It then taps the monument, presses `buttonUpgrade`, and waits until a `BuildingUpgradeRoot` is active before clicking its own `buttonUpgrade`. After that it waits for the monument's state to reach `IsoItemState.UpgradeComplete` and taps again to collect. There are two edge cases. The popup must actually be active and enabled, not just exist, so the wait checks `isActiveAndEnabled`. And the reward is only applied on the collecting tap, so the test should check the level after that second tap, not when the upgrade completes.

The test then pins down three things. The monument's `Level` becomes 1. Client and server agree through `AssertBothHave(game, 1050, 20, 30)`. That end state differs from the bakery case, which ends at 1000, 20, 15, and that difference shows the monument's reward is the one applied, not a building's.